The private field named `ygSignSun` actually holds the ascendant's sign, not the Sun's. Several yoga rules read it, and their comments claim they test the Sun's sign, or say the code departs from the rule text. I want the name and comments to say what is really tested, so nobody "fixes" these yogas the wrong way. Results must stay the same.

In the setup code the field is filled from `Basics.GetPlanetSign(HoroCalc.PlanetEnu.Ascendant)`, so every yoga using it already tests the Lagna. The Taurus/Pisces rule with Mercury in the 7th and the Pisces check with Mars exalted and Saturn in Aquarius are described in their own comments as ascendant conditions. That matches the value and not the name. I could change the assignment to the Sun's sign to fit the name, but that would break rules whose text names the ascendant. So I'm renaming the field to `ygSignAscendant` and leaving the assignment as it is.

The rename reaches every partial file of the class: Dev, Suputra, Vayu3, Gandharv, Amitayu, Kusuma2, Arvind and the Mahabhagya pair. I'll delete or reword the comments about "the Sun's sign", keeping the parts that still hold, such as the Moon trikona note in Kusuma2 and the odd/even numbering note. In the Arvind branch, `GetPlanetSign(Sun)` and the ascendant are now plainly two separate checks. Since only names and comments change, a test should pin down that yoga outcomes do not change. The best chart for that has the Sun and ascendant in different signs, for example a Cancer ascendant with the Sun elsewhere for Amitayu, and it should be checked against the Lagna.